Several override signatures in the query designer spell out long namespace paths. Examples are dramevel.bi.et.common.ui.IQDView in ToDisplayHeader and ToDisplayDetail, and Communication.IQDStructureMember elsewhere. The rest of the code uses the short imported names. These fully qualified references are noisy and tie the code to one namespace layout. They should read like the rest of the code, with no change in behaviour.

Right now ToDisplayHeader and ToDisplayDetail take their view parameter as dramevel.bi.et.common.ui.IQDView. Each function already uses short names such as QDbDisplayContext and QDeAreaType. So the long path is the odd one out. It also breaks if that namespace moves or gets reorganised. I'll shorten it to IQDView.

Both methods are overrides, so the parameter type has to stay the same type as in the base declaration. Only the way it is spelled changes. That holds only if IQDView resolves to the same interface through the file's imports or the project-level imports. I still need to check that it does, and that no other IQDView is reachable that would make the name ambiguous. The same cleanup applies to the other files: Communication.IQDStructureMember and IQDFormulaInverse, QDgGlobal.QDeDescriptionType, and common.appl.QDaDisposeEventArgs. Nothing changes at runtime, so there is nothing new to unit test. A clean build with the overrides still matching is the real check.